The copy/paste performers need to import the shared ModelPerformers.Basics and model Enums namespaces, like their sibling files. Once they do, the bare name Link is probably ambiguous and the build breaks. Association-class paste must compile and still resolve the pasted link's destination.

Right now this code walks the children of the container. When it finds an entity whose metaclass is "AssociationClassConnectorAspect", it casts that entity to Link and takes its Destination as an Entity for container2. It then breaks, so only the first connector aspect counts. The cast uses the short name Link, which resolves through the OpenAPI3.Model.Elements import. I want this file to also import Elrevia.Together.ModelPerformers.Basics and OpenAPI3.Model.Enums, matching the other CopyPaste files. One of those namespaces probably exposes its own Link, so the short name becomes ambiguous.

I will qualify the cast as global::Elrevia.Together.OpenAPI3.Model.Elements.Link. A per-file using alias for Link would also work, but spelling out the full name matches what I am doing in the related CopyPaste files. It also makes clear which Link is meant, and the global:: prefix keeps any nested Elrevia namespace from capturing the lookup. Every other bare Link cast in these performers needs the same treatment. Stale imports in the sibling files can go at the same time. A test should pin down that pasting an association class still picks the destination of the first connector aspect.